In AssetBundleData, the runtime asset dictionary is declared in the middle of the class, between methods, so readers easily miss it when looking for the class's state. All fields should sit together at the top of the class, with no change in behaviour.

Right now the class opens with the serialized abdatas list. The private assets dictionary, which AddData writes into, only appears after SetABData, in the middle of the methods. Anyone scanning the top of the class sees abdatas and could conclude it is the only state the ScriptableObject holds. The fix is to move the assets declaration up beside abdatas. I keep its initializer exactly as it is and do not change access or add attributes. Unity does not serialize this Dictionary field, so moving it has no effect on saved assets.

I am not turning it into a lazily created property. That would change more than placement, and the in-line initializer already works. The two field initializers are independent, so running them in a different textual order does not matter. No new test is needed. The existing tests that go through AddData should still pass unchanged, which shows that behaviour is unaffected.